TimedObjectActivator, Entry and Entries each declare an explicit, empty public parameterless constructor. They add noise and do nothing that the compiler's default constructor would not already do. I want them gone so the class reads cleanly, with no change in behaviour or serialization.

Right now each of the three classes, TimedObjectActivator, the nested Entry and the nested Entries, declares a public constructor with no parameters and an empty body. None of them sets a field or calls anything. The fields in Entry and Entries have no initializers, so if I delete these constructors, C# supplies a public parameterless default constructor that behaves exactly the same. Unity can still create the MonoBehaviour, and the [Serializable] attributes on Entry and Entries stay in place, so serialization keeps working. The alternative is to keep the constructors and add comments explaining them, but that only keeps dead code around.

Edge cases: the generated default constructor is public, as the explicit ones are, so any outside code that calls new Entry() or new Entries() still compiles. Awake and the rest of the class stay as they are. A test only needs to confirm that the project still builds, and that an existing scene using entries with a target and an action still triggers the same activations.